Opening the supplier view, adding a supplier, loading one into the detail pane, or clearing the pane when a search finds nothing should pass the project, item or null along as a VO usual. Today these paths fail when an object reference is handed to them. The same pattern sits in the toolbar, accelerator, next/prev container and flag preview code. All of these should work.

In `BuildWindow`, `Add`, `Load` and the no-hits branch, object references are handed over as `(__Usual)(object)x`. `__Usual` is a value type, and C# does not allow a user-defined conversion from `object`. So that cast is probably compiled as an unboxing, not a wrap. It only succeeds if the object already is a boxed `__Usual`. For a `Supplier`, project or `DBItem` it likely throws an invalid cast. For the null case in `oDetailWindow.Load` it likely throws a null reference error instead of clearing the pane. The extra cast to `object` is exactly what turns it into an unbox.

I'll build the value explicitly with `new __Usual((object)x)`. That wraps the reference, or an empty value for null, whatever the runtime type is. I'll leave the `(__Usual)false` and `(__Usual)new __Symbol(...)` casts alone, since they go through typed conversions. The same unbox pattern appears in the toolbar and `ListItemsMenu` setup, `EnableAccelerators`, the next/prev container setter, `SupplierViewWindow` and the flag preview, so all of them change together. A test should load a real item, load null, and add a supplier, and check that none of these throw and that the detail window gets the wrapped object.